A second EnemiesManager, BoatManager, BoatSpawner or GameManager in a scene destroys its own GameObject but still takes over the static instance and builds its own pools. The first one should stay the instance and keep its pools, and destroying the duplicate should not throw.

Right now Awake in EnemiesManager checks whether Instance is already set and calls GameObject.Destroy on the duplicate. Destroy is deferred, though, so execution falls through. The duplicate sets _instance to itself and goes on to build crowPool and ghostPool, which means the latest instance wins. The doc comment on _instance even says "latest instance". The fix I want is to return right after Destroy, so the first manager keeps the reference. I could guard each later line instead, but an early return is simpler and fits how the guard is meant to work. Once it returns, the duplicate never creates its pools, so OnDestroy would call DeInit on null fields. Those calls need the null-conditional operator.

BoatManager, BoatSpawner and GameManager use the same pattern and need the same early return. The BoatManager and BoatSpawner OnDestroy calls also need null-safe DeInit. I'll update the comments to say the first instance is kept. A test should start the scene and add a second GameObject that carries all three pooled managers. After one frame it should assert that each Instance is still the original and that no exceptions were raised, which covers the OnDestroy path.